Two overridable members have unreadable hashed names. One is the hook in ElapsedTracker that the base Apply forwards to. The other is the drawing hook every CanvasBase icon overrides. Nobody can tell what an override is for or find it by search. They need descriptive names everywhere, with no change in behaviour.

Right now ElapsedTracker.Apply just forwards to a virtual with an empty body, `__n08af5a37b1fadc77ea33ada0`, and TimedSurfaceRenderer overrides it. Every CanvasBase subclass puts its drawing in an override of `__n48766b38cd5f3c43dec8519c`. The names carry no meaning. Going by the comment and the forwarding, the first is "apply", and the second is the per-canvas draw step. I'll call them ApplyTo and DrawCanvas. I'm keeping ApplyTo separate from Apply and not folding the two together, because the comment says some trackers override this name, and removing the indirection would change which method their overrides hook into.

This is a pure rename. The declarations, the call site in Apply, and every override all have to change at once, or the build fails on "no suitable method to override". That covers the sealed override in TickIconPainter. CanvasBase's own declaration and its caller probably change too and still need checking, along with any reflection or string lookups. No new test is needed: a pure rename leaves the icons drawing the same as before.